In the travel menu's Games list, a scene game's details do not show its area's capacity and players the way a social spot's details do. The game only carries its configured id, name and description. Scene games should show the zone's live data for their area, with and without a friend present, so both lists look and behave the same.

Right now SceneTravelGameData.Deserialise builds an Area from only the configured AreaId and the game's Name and Description. It sets the title and a new HeaderData whose Title, nameOverride and descriptionOverride come from the game's Name and Description, then wraps that in a SpaceInfoDataObject. Nothing about the zone's area (players, capacity, gating) ever reaches it, so the details panel has nothing to show. I want to split out a public SetArea(Area) that takes whatever Area it is given and stamps the header with the game's name and description. Deserialise then calls it with the bare placeholder area. State_TravelFront, when Games is picked, fetches the public apartments for the scene games' area ids. It hands each matching space's Area to SetArea before opening the list.

Keeping the header stamping inside SetArea matters. The zone's area probably has its own header, so the game's name and description must still override it or Enter and the details would read the zone's naming. One thing I need to check: if a space's Area comes back with a null header, SetArea would fail. A scene with no matching space keeps its placeholder. The test should open Beach Games' details after the fetch and screen them, once with a friend in the area and once without. The Beach spot's details should be screened for comparison.